On Linux, clicking "Download New Version" on the splash screen can freeze the game. If the browser that xdg-open launches writes a lot to its error output, the game waits forever. The click should always return promptly, however noisy the browser is. The download link should also use https on every platform rather than http.

On Linux, the button calls Shell.shell("xdg-open", url). That gets a process from shellp, reads StandardOutput to the end, then waits for exit. I assume shellp redirects stderr and stdin, since the fix depends on that. Nothing ever drains stderr. Once the child fills the stderr pipe buffer, it blocks writing while we block reading stdout, and the two deadlock. Stdin also stays open, so a child that reads input could wait on us as well. So I'll close StandardInput and call BeginErrorReadLine, which drains stderr in the background. I'll also wrap the process in `using` so it gets disposed. I'm fixing this inside shell rather than only at the xdg-open call site, because every caller of shell has the same hazard. Discarding stderr asynchronously is enough here, since only stdout is returned. I'll need to confirm that shellp really redirects both streams, or these calls will throw.

In the splash test, the fake xdg-open script will first write 100000 bytes of zeros to stderr with head -c, which should be more than a pipe buffer holds. Then it records its arguments as before. The click runs in a Task that must finish within 10000 ms, so a regression fails the test instead of hanging it. The expected URL changes to https, matching the three OpenURL/shell calls in PlayIntroSound.